Three problems show up when the program runs without eQSL cookies, working from cached pages. First, with "load inbox at startup" turned on, the navigator should list the cached months, but a cookie-less start does not reliably show them. Second, if the main window's results panel is narrower than one QSL card, offline search results go missing instead of appearing one card per row. Third, closing the offline search popup before its date interval has been worked out should do no harm. Offline use should hold up in all three cases, and tests should cover each one.

In `OnLoad`, `mHaveCookies` is set from `mModel.ReadCookies()`, but `mOnlineMode` is never set from it. A cookie-less start that loads the inbox is therefore probably not treated as offline, and the cached month links are not used. I will make online mode follow the cookie flag, as it does after a login. Both listing callbacks finish with `listViewNavigator.SuspendLayout()` where they should call `ResumeLayout()`, which leaves the navigator's layout suspended. That is wrong either way, so I am fixing it here too.

The thumbnail placement code computes `itemsInRow` as the panel width divided by the card width plus margin. The existing comment already admits the problem: on a narrow panel the result is 0, the modulo throws, and the catch silently drops that card. Skipping cards or special-casing the modulo would only move the problem. Clamping `itemsInRow` to at least 1 keeps the grid formula intact and gives one card per row. The same formula appears in three places, and every one of them needs the clamp. `FillSearchFromCache` also only closes the progress form on the offline branch. An online search that ends there leaves the progress window open, so the online branch has to close it as well.

For the popup, `OfflineSearchForm.ObtainDateInterval` probably marshals back to the form after it may already be disposed. That path still needs a look, and it should simply do nothing once the form is gone.

The tests reach into private state through reflection. I will make `FormTests.Field` and `FormTests.Call` internal so the offline tests can share them. `Call` also has to ask for the `(object, EventArgs)` signature explicitly, because `OnLoad` on a Form also matches the inherited `OnLoad(EventArgs)`, and a lookup by name alone would be ambiguous. The tests should pin down three things. First, with the `LoadInbox` registry value set and no cookies, showing the form and waiting on `mLoadListingThread` yields three navigator items. Second, invoking `ObtainDateInterval` on a disposed popup does not throw. Third, `SearchInThread` for "K1" on a 100-pixel panel produces two cards with equal `Left`, the second placed below the first.